The MainForm partial that updates the current GNSS point, loads job guide files and handles the A/B guide line does not build cleanly alongside the other MainForm partials. It is also hard to follow. Shared flags and points are read through short, meaningless names, and the same pilot flag is called different things in different partials. Some calls use a geometry namespace that no longer matches the rest of the project. The same extern system-time declaration is repeated in several partials. The form should compile as one class, and the names should say what each value means. Behaviour must stay the same.

Right now UpdateCurrentPoint switches on AppFlags.eg to choose the GNSS read mode. It copies the raw end point into FlagIndex.jf, jh and jg. When RuntimeFlags.iu is set, it runs VirtualAntenna.UpdatePoint with GpsWork.gi, and if the result is valid and finite it replaces jg and jh with it. It then sets the heading fields ji, jj and jk, and ji is flipped when the GNSS heading and the antenna azimuth differ by more than 120 degrees. The job-loading code builds paths from AppFlags.dn and sets AppFlags.dh and AppFlags.dg. It branches on RuntimeFlags.ip, ends with WorkSession.SessionState.kb(), and reports through SeedWorker.yq. None of these names tells a reader what it holds. That makes the reversing logic and the guide-state transitions hard to check.

There is a build problem as well. This partial declares an extern GetSystemTime from coredll.dll, and at least two other MainForm partials declare the same extern with the same signature. Because they are all parts of one class, these are duplicate members. The fix is to drop the declaration here and in the other partials, leaving at most one, probably in a shared partial. I still need to confirm where that one survives. The using for _GeometryWelvobex also has to point at _GeometryGuaja, since the code calls GeometryGua.Angle.

I'll give each field a name taken from how it is used. jf, the input to the antenna, becomes AntennaPoint. jg is replaced by the antenna result and becomes VirtualPoint. jh, the point handed to MapJobJr, CurvesMat and LinePatron, becomes OptionsGuide. ji becomes Course. dn is the job folder in every path, dh says a line or curve file exists, and dg marks a guide being recorded. kb becomes Init, and yq becomes ShowOkMessage, because it shows a message with a title. jj and jk keep their names, because I can't yet say clearly how they differ. The virtual-antenna switch moves to AppFlags.VirtualAntennaEnabled, which matches how the other read-mode state lives on AppFlags.

I could add aliases or wrapper properties that keep the old short names. That would leave two spellings for one value, which is the same muddle that produced ShowLinePilot in one partial and ip in another. A straight rename lets the compiler catch every stale reference. So the other partials change in the same pass: the autoguide partial, the flag-recompute partial that sets the pilot and simulator flags, and the A/B guide partial that uses dg, ip and yq. Any further files that touch these fields need the same rename. The StringTable.fu lookups stay exactly as they are.

The edge cases are about behaviour staying put. The early returns on an invalid, NaN or infinite antenna point must still come before any heading or shared point is written. GuideActive must still become true whenever either the line file or the curve file exists, whatever guide type is chosen afterwards. The session reset and drift clear must still run after every load. The lock around the renderer updates stays as it is in this pass. A rename is not the place to change locking.

For tests, the main check is that the whole project compiles with a single GetSystemTime declaration. Beyond that, a test should fix the flow of values through UpdateCurrentPoint. With the antenna off, all three points should equal the raw end point. With it on and valid, VirtualPoint and OptionsGuide should take the antenna result. A heading difference above 120 degrees should invert Course. A further test should confirm that LoadJobFiles sets GuideActive from the existence of the two files.